Scrolling capture misbehaves when the selected region reaches past the edge of the monitor it is mostly on, for example a selection that crosses onto a second screen. Only the region's start offset is kept inside the monitor; its width and height are not. Frames can then be cropped with the wrong size or position, or reach past the monitor's frame. The capture should keep only the part of the region on that monitor, with crop position and size matching, so straddling selections still work.

Today WgcSessionForRegion picks the monitor nearest the region's centre and computes ox and oy as the region's offset from that monitor's top-left, clamped to zero. That clamp is the only edge handling. The region's width and height pass through untouched. A region starting left of or above the monitor gets an offset of zero but keeps its full size, so the crop shifts and grows past the monitor. A region running past the right or bottom edge keeps a size that is too large for the frame. The comment already says the region "is cut at this monitor's edge", but the code only does half of that.

My fix is to intersect the region with rcMonitor on all four sides inside WgcSessionForRegion. The offsets then come from the clipped left and top. Clamping width and height separately at the call site would repeat the monitor lookup. So I pass the region by ref and write the clipped rectangle back, and the capture loop uses the same bounds the offsets describe. The width and height have a floor of 1, so a region whose centre maps to a monitor it barely touches cannot collapse to zero or go negative.

The caller passes region by ref now. I still need to check that everything after the session call uses the updated region for cropping and stitching, and that no earlier copy of the old size is used. Tests should cover a region fully inside a monitor, which stays the same. They should also cover regions past each of the four edges, checking that the clipped rectangle and ox/oy match the intersection.